The field lookup that walks a type and its base types, covering private and inherited fields, exists twice: inside SceneKit.Set and as a private helper in Scenes. The two copies can drift apart. Keep a single shared lookup that both places use, with Set behaving exactly as it does now.

SceneKit.Set walks from the target's runtime type up through BaseType. At each level it calls GetField with Instance, Public, NonPublic and DeclaredOnly. When it finds the field, it converts an int to the enum type if the field is an enum, sets the value and returns. If no level has the field, it throws MissingFieldException with the type name and field name. Scenes holds a private FieldOf that does the same walk but returns the FieldInfo. I'll make one public FieldOf in SceneKit that returns the first match or throws the same exception. Set will call it and keep the enum conversion and SetValue. Scenes then drops its private copy. Its FieldOf calls probably resolve to SceneKit.FieldOf, but that still needs a look: a using static, a qualified call, or the same class.

The search order stays the same. The nearest declaring type wins, so a derived field hides a base one with the same name. Private base fields are still found because GetField is called on each type in the walk. Tests should pin four things: setting a private field declared on a base class, an int assigned to an enum field, a field shadowed in the derived type, and MissingFieldException for an unknown name.